The collection table script that lays out one entry per zombie type no longer builds cleanly, because the value copied from each entry's Type into ZombieNum.m_Num is forced to a plain int. Each entry should carry its type into ZombieNum without that mismatch.

In the loop that fills the table, each cloned sprite gets its ZombieNum component set up: m_Num comes from m_ShouJiBiao[i].Type cast to int, and m_Attack and the child UILabel text come from GetAttack(). Since nothing else in the project changes alongside this, the likely cause is that m_Num is already declared with the same type as Type, probably the enum itself. An enum field cannot take an int without an explicit cast back, so the cast is what breaks the build.

The fix is to assign Type directly. I won't cast the int back to the enum, and I won't retype m_Num, because either one adds a conversion the two types don't need. I still need to check the ZombieNum declaration to confirm the types match. I also need to check that whatever reads m_Num later works with the enum and not an integer index. A check should confirm the script compiles and that each spawned icon keeps the type and attack of its entry.